The report screens still reference image resources through the old Retail_Graph.Properties.Resources class, but the project's resources now live under the Dravevo namespace. As a result, the ribbon buttons cannot resolve their icons and the reports fail to build. They need to point at the current resource class.

This report form builds its ribbon in code. It creates a BrironexRibbonButton named btnSave, labelled "Post" with the shortcut Alt+S, and takes both LargeImage and SmallImage from Retail_Graph.Properties.Resources.Save1. The code lives in the Dravevo.Reports namespace, and the generated resources class probably now sits in Dravevo.Properties. That means the Retail_Graph qualifier no longer resolves.

The fix is to qualify the Save1 reference with Dravevo.Properties.Resources. I could add a using alias or drop the prefix and rely on namespace lookup, but the other report forms name the resource class fully, some with global::. Keeping the explicit qualifier makes the intent clear and matches them. Every other setting on the button stays the same: its name, text, shortcut, tooltip, FontPadding and TextImageRelation. The sibling report forms need the same rename for Save1, EntryWiselist, New21 and Ctrl_Alt_C_16_. The remaining files still need a check for any leftover Retail_Graph references. A build is the main check, plus opening the form to confirm the Post button shows the save icon at both sizes.